The number-line sandbox filler no longer builds against the current shared helpers. The RendererAnchor anchor enums no longer have the names this code uses, and the filling-event fields need to be fired as events rather than called like plain delegates. The fill animation should compile again, keep its middle-left anchoring, and still notify both start and end listeners.

At the start of the fill sequence, the action sets m_RootVlb's vertical anchor to AnchorTypeH.Center and its horizontal anchor to AnchorTypeW.Left, then calls Compute. Elsewhere the anchor values now go by upper-case names: BOTTOM becomes DOWN, CENTER becomes MIDDLE, and RIGHT is used as is. So I need to pick values that keep the same layout: Center becomes AnchorTypeH.MIDDLE and Left becomes AnchorTypeW.LEFT. I should confirm that LEFT exists in AnchorTypeW. The intent is vertical centering against the left edge, and that should not change.

m_EvtStartFilling and m_EvtEndFilling are called directly like delegates. They probably need to go through Invoke, as the sibling filler classes in this namespace are being changed to do. I keep the null checks, and the m_OnStartFilling and m_OnEndFilling delegate calls stay as they are. A test should check that one fill runs the start and end notifications once each, and that the root valuable block still ends up middle-left anchored before the scale interpolation runs.